When a registry key is copied, expandable string values come out with their environment variable references already resolved to the current machine's paths, and the original text such as %HOME% is lost. The copy should keep those references exactly as written, so moved keys go on resolving per user and per machine.

registry_copy already passes GetValueKind to SetValue, so an expandable string keeps its ExpandString kind. The data is the problem. GetValue with default options expands environment names, so the expanded text is written back under a kind that still says "expand". The fix is to read every value with RegistryValueOptions.DoNotExpandEnvironmentNames. That option probably only changes the result for expandable strings and leaves other kinds as they are. In the same pass I also wrap the per-subkey source and destination keys in using blocks. I close the keys opened only for the existence check, because the current code leaks those handles on every pass.

The test's source fixture needs an ExpandString value whose data is @"%HOME%\bin". The assertions read the copy back with DoNotExpandEnvironmentNames, so an expanded copy fails the check. They also confirm the kind is still ExpandString, next to the existing string, DWord, MultiString and child QWord checks.